The test helpers that drive the main window's screen jobs fall short. A dialog that is shown a second time is never answered, so a test hangs. An answer can also be lost when it arrives before the dialog is ready for it. The field reader fails on a control that the form exposes as a property rather than a field. The test-picture maker writes only PNG or BMP. The new tests for jobs 2 to 14 need all four to work, so that each screen can be loaded with .png, .jpg, .gif and .bmp files and every modal box is answered.

The ticker walks Application.OpenForms on each tick and counts ticks for each visible modal form. On exactly the sixth tick it records the box in Boxes, using the "msgbox_text" field when the form has one and the type name otherwise. It then sets f.DialogResult from the answers queue, or OK if the queue is empty. The counter is never reset, so a form is answered at most once. That breaks for a dialog whose window is used again for its next showing. Such a window does not come back into OpenForms, and even if it were found its count would already be past 6, so the second ShowDialog would sit there forever.

I plan to keep my own list of every form seen in OpenForms and walk that list instead, dropping disposed ones. When a form is not visible and modal I clear its tick count, so its next showing starts again from zero. The other gap is timing. Setting DialogResult can happen before the modal loop is listening, and then the window stays open. So rather than answer once on tick 6, I answer on every sixth tick for as long as the window stays up. That repetition must not record the box again or take a second answer from the queue. I keep a per-form record of the answer: on the first answering tick I add to Boxes and dequeue, and later ticks reuse the stored value. The record is cleared together with the tick count once the window is gone. I set DialogResult to None first and then to the stored answer, because assigning the same value again probably does not count as a change and would not close anything.

The file-dialog branch, which sets "fileNames" and "disable_form_closed_event" on the owning FileDialog, still runs on each answering tick. Setting the same path again is harmless. I considered hooking Shown or VisibleChanged on the forms instead of polling. But the polling already exists, and hooking would still need a way to find a window that is reused outside OpenForms, so widening what the ticker tracks is the smaller step.

Field currently calls GetField and fails with a null reference when the name is a control. The new tests reach controls by built names such as "txtImgPath_" & screen and "pb" & screen & "V". In VB those are probably WithEvents properties rather than plain fields. So when no field is found, I fall back to GetProperty with the same binding flags. Names that are real private fields, such as dsLogo, keep working as before.

Picture chooses between only Bmp and Png. The tests load Logo as .png, Icon as .jpg, File as .gif and Info and GBA as .bmp. I map each extension to its ImageFormat through a small lookup keyed by ext. An unknown extension will then throw rather than quietly write a PNG, which I prefer in a test helper.

A test should pin down that a box shown twice in one run is answered both times, and that Boxes gains one entry per showing, not one per answering tick. A queued answer should be used exactly once per showing. The bad-path load should add "R4TC|File does not exists:…" to Boxes and leave dsLogo's Image null. Reading a control by name through Field should also be covered.